When creating a pending stop order, the displayed distance from the current price ignores the chosen trigger method. Only stop-limit orders respect it. Stop orders should also compute their distance using the selected trigger method, so the number the user sees matches how the order will actually trigger.

Right now, when Price is set, the view model builds the current distance value through _orderValuesFactory.CreateCurrentDistanceValue and passes a trigger method only if PendingOrderType is StopLimit. For every other type it passes null, so the factory ignores SelectedTriggerMethod. Stop orders are triggered the same way as stop-limit orders, so for them the distance is measured from the wrong reference price whenever the user picks a non-default trigger method. The fix is to also pass SelectedTriggerMethod.Value when PendingOrderType is Stop. I am keeping null for other types, such as limit orders, where the trigger method has no meaning. I'm also updating the comment above it so it names both stop and stop-limit.

One thing still needs checking. This recalculation may only run when Price changes. If so, switching the trigger method or the order type between Stop and something else also has to rerun it. Otherwise the displayed distance goes stale. A test should pin that a Stop order passes the selected trigger method to the factory and that a Limit order still passes null.